Some MI commands in the debugger never answer the client. A show command for any setting other than "language" queues nothing at all. An -interpreter-exec whose argument is not in the expected form also queues nothing. In both cases a front end waiting on that token hangs. On top of that, the one-time start-up after the first run crashes if the target does not stop inside main. Every command should end in either a done or an error record, and start-up should survive a stop outside main.

Right now the show command switches on BackReference[1]. Only the "language" case adds a done response with value="auto". Every other name falls out of the switch with nothing queued. The -interpreter-exec command matches its first argument against InterpreterExecArgRegex and only does work when m.Success is true, so a malformed argument leaves the queue empty. I'll give the show command a default branch that adds an error response saying "Undefined show command" and quotes the name with escaped quotes, since the text sits inside an MI c-string. For -interpreter-exec I'll flip the condition so a failed match reports the usage text "-interpreter-exec: Usage: -interpreter-exec interp command" as an error. The error path is better than an empty done, because a done would make the client think an unknown setting or a malformed request succeeded.

The run path is a separate problem. After the first RunAsync, the block guarded by StartedFlag calls GetDebugFrame(pc, "main").GetFrameSize(). It assumes the target stopped in main. If it stops somewhere else, for example at an earlier breakpoint or on an interrupt, that lookup probably returns null and the dereference throws. I'll use a null-conditional and treat the frame size as 0 there. SpInitialValue then becomes just ER2. That is less exact, but it keeps the run alive and the start-up flag set. The comment should say this fallback exists.

Other command classes are getting the same "always respond" treatment, and I should check each one queues a status in every branch. Tests should pin down three things: a show of an unknown name yields an error with the quoted name; a malformed -interpreter-exec yields the usage error; and "language" still returns value="auto". For the run path, a first run that stops outside main should leave SpInitialValue equal to ER2 without throwing.